In GetPriceWindow, the money and diamond reward handlers play the cash sound through a redundant explicit string cast on MoneyCash. It adds noise and obscures intent. Clean it up so the code reads naturally, with the same sound played and no change in behaviour.

In ChooseMoney and ChooseDiamond, after passing a callback that calls GameUIController.current.bonusWindow.AddBonus, the handler calls Sounder.Play2D((string)MoneyCash). The cast is probably redundant: MoneyCash is most likely already a string field, or something Play2D accepts directly. I still need to confirm its declared type before removing the cast. If it were some other type relying on an explicit conversion, dropping the cast would either fail to compile or select a different Play2D overload. So I will check MoneyCash's declaration and the Play2D overloads, then pass MoneyCash directly in both places.

The related file gets the same tidy-up, where var sec = (long)0 becomes long sec = 0. Nothing else in the handlers changes. The AddBonus arguments and the trailing true flag stay as they are. No test really applies beyond the build succeeding and both choices still playing the same cash sound.